Several boolean accessors in the client API wrappers wrap a boolean expression in a redundant "? true : false" ternary, or spell it as "== 0 ? false : true". The wanted result is that they return the boolean expression directly, with no change in results. That makes the code easier to read and quiets style warnings.

In this file, HasFieldWithID already gets a bool from MessageData_HasFieldWithID and then passes it through "? true : false". HasFieldWithName compares the integer result of MessageData_HasFieldWithName with "!= 0" and then does the same. Both ternaries add nothing. I return the call directly in the first case and the comparison directly in the second. I keep the comments explaining why the two lookups differ, because the bool-versus-int mismatch is still real. The null-handle guard stays as it is.

The same cleanup fits the other wrappers. DestroyTKSessionQuery and IsHostVisible use the inverted "== 0 ? false : true" form, which becomes "!= 0", and MoveNext's ternary goes away. The explicit IDisposable cast on mEnumerator is probably redundant too, but that needs a check of the field's declared type. A test should confirm that any nonzero native result, including negative values, still yields true, that zero yields false, and that MoveNext still stops when the index reaches mCount.